Two problems in the NerveCenterS plugin. Unlocking the Windows session does not trigger the unlock handling, because the wrong session-change code is matched. Separately, game detection stops for good if the game-event registry value is missing or is not an integer. After that, game enter and exit events never fire again. Both should keep working as the system and registry change.

The session-change handling compares the wParam of WM_WTSSESSION_CHANGE against WtsSessionUnlock, which is set to 0x5. In the Windows WTS constants, 0x5 is session logon and unlock is 0x8. So a real unlock never matches, and logon events are taken as unlocks instead. Setting the constant to 0x8 fixes this. I should check where the constant is used, to confirm nothing relies on the logon behaviour.

In the game-detect thread, the value read from the key, probably through regKey.GetValue, is cast directly with (int)attribute. A null value or a non-integer value throws on that cast. As the comment says, any exception ends the loop for good, and later Set calls wake nothing. I could wrap the body in try/catch, but a type test on each comparison is narrower: a missing or wrong-typed value then raises neither GameEnter nor GameExit, the same as a negative value, and the thread keeps looping. I will shorten the comment, since those two cases no longer end the thread. Tests should check that a missing value and a string value both leave the thread alive, and that 0 and 1 still send GameExit and GameEnter.